The scheduler's queue for chores that yield until the on-displaying phase is called `fumenQueue`. That name matches nothing else in the code: the phase is `Phase.OnDisplaying`, and the other queues are named after their phases (`fixedQueue`, `updateQueue`). Anyone reading the scheduler has to work out what "fumen" means before they can see which phase drains the queue. The queue should get a name that matches its phase, so the structure is self-explanatory. Behaviour must not change at all.

The scheduler keeps one double-buffered queue per phase. The one for the displaying phase is `fumenQueue`. It is run with `ExecuteQueue` on its `currentQueue` while `phase` is `Phase.OnDisplaying`, and it is swapped right after that run. It also counts toward the total chore count and is checked during removal. When a chore yields to the displaying phase during the displaying phase itself, it goes into `nextQueue`. At any other time it goes into `currentQueue`, so it still runs in this frame's pass. All of that logic is correct. The only problem is the name, which breaks the phase-named pattern of `fixedQueue` and `updateQueue` and has an unclear meaning.

I'll rename the field to `displayingQueue`. That mirrors `Phase.OnDisplaying`, in the same way the other two queues mirror their phases. I considered `onDisplayingQueue` to match the enum exactly, but the sibling fields drop prefixes like that, so the shorter form fits better. The field is private, so every use should be in this file: the declaration, the count sum, the execute-and-swap in the displaying step, the removal chain, and both branches of the yield dispatch. Still, I need to search the project for any other mention, such as reflection or debug tooling that reads the field by name.

The order of the removal `||` chain and the terms in the count sum stay the same. The phase check that picks next or current also stays the same. No new test is needed. The existing tests for a chore yielding on-displaying from another phase (it runs the same frame) and from within the on-displaying phase (it runs the next frame) should pass unchanged, and so should the removal and count tests.